The drawing helper in the DRASALIA namespace no longer builds against the current charting API. The chart panel's object collection has a different name, and the chart's secondary-object collection can't be resolved. Marker add and remove need to compile again and keep working on the panel.

Today the drawing routine registers the marker in `pnl.ChartObjects` with `AddUnique` and in `pnl.Chart.SecondaryChartObjects` with `Add(marker, false)`. Removal takes it out of both, then disposes it and sets it to null. In the API we now build against, the panel exposes its collection as `Objects`, so I rename those calls. I keep the same `AddUnique` and `Remove` semantics. `SecondaryChartObjects` doesn't resolve here. Rather than guess at an equivalent, I wrap both secondary-collection calls in `#if UNRESOLVED_API`. That keeps the code around for a chart generation that has it without breaking the build. I also reword the doc comment to match.

Add and remove must stay symmetric under the same symbol, or a build with it defined would remove from a collection the marker was never added to. The null check and the order of dispose after removal stay as they are. A test should draw a marker, check that it appears once in `pnl.Objects` even after repeated draws, and check that after `RemoveDrawing` it is gone and the field is null. Other drawing classes probably need the same rename, which still needs a look.